The vessel procurement response view model only exposes part of its entity. Port, country and company details, and a secondary port with its country, travel on the response but cannot be bound or edited on screen. Changing the port does not trigger any follow-up logic, and edits do not mark the record dirty. The screen also cannot hold an "exclude OPEX non-PO" choice. Separately, there is no short way to wrap an existing response entity while choosing only whether dirty tracking starts at once. Without these, users cannot pick or see ports and companies on procurement responses.

Today the view model wraps a VesselProcurementResponse entity and exposes properties such as IsEnableFleetSpares. For a range of entity fields it has no wrappers. PortName may already be on the model, but PortId, CntId, the secondary port trio, CmpId and CmpName are new fields that sit next to CompanyId and CompanyName in the purchasing model. The screen therefore has nothing to bind these to. Even when the entity carries them, edits made through the UI would not reach the dirty-tracking path. The constructors that exist either build their own entity or go through the longer base-style chain that then sets preference lists and selections.

The cause is plain. The data contract is growing, and the view model has to grow with it. I will follow the pattern this class and its sibling view models already use. Each getter returns default when Entity is null. Each setter does nothing without an entity. When the value really changes, it writes through, calls AddConditionalIsDirty, and then raises PropertyChanged. I am keeping that raise outside the equality check, the same as the neighbouring properties, so bindings refresh consistently. The sibling view models are getting HsvId, VesId, DrawingPosition and similar wrappers in exactly this shape. Copying the template keeps the generated-looking code uniform and easy to diff.

Two of the setters need more than a write. Choosing a port or a secondary port probably has to drive dependent state, such as the port name or the country, or lookups. So after marking dirty I call OnPortIdChanged and OnSecondaryPortIdChanged. These hooks run only on a real change, never on the same value reassigned. I still need to check that both hooks exist, probably as partial or overridable methods. If not, I have to declare them so the class compiles. I will not put the dependent logic inline in the setters. That keeps the wrappers uniform and leaves the behaviour where it can be overridden.

ExcludeOpexNonPo is different. It is a view-only filter flag, not an entity field. It reads and writes a private _excludeOpexnonpo field, always raises PropertyChanged and does not mark the record dirty. I need to confirm that the backing field is declared in this class, and add it if it is missing. For the new constructor, I want a way to wrap an existing entity with a caller-chosen isStartMarkingDirty. It passes false and true for the other base flags and then calls OnInitialised. Callers can then load a saved response without getting the preference setup that the other chained constructor does. A similar convenience constructor is appearing on OfficeMOCApproverStakeholderDetailViewModel, so this is in keeping with the rest of the change.

There are edge cases. With a null Entity, the setters must be silent no-ops and raise nothing. Assigning the same string must not dirty the record or fire the port hooks. A null value compared against an empty string counts as a change under Equals, and I will accept that. The model fields carry DataMember, so the service side and any mapping need a look to make sure these values are actually filled. Otherwise the bindings will show blanks.

Tests should pin down several things. Each new string property round-trips to the entity. A changed value marks the view model dirty when dirty marking is started, and an unchanged one does not. PortId and SecondaryPortId invoke their hooks exactly once per real change. Nothing throws without an entity. ExcludeOpexNonPo raises PropertyChanged without dirtying. The new constructor attaches the given entity and honours isStartMarkingDirty.